Several UI test classes each carry their own copy of a helper that waits on Application.Idle for a dialog to appear and then acts on it. The copies differ in small ways and do their cleanup differently. One shared, dependable way to drive modal dialogs and message boxes is wanted, so the tests stay consistent and no idle handlers are left behind.

In this print-preview test I hook an anonymous handler onto Application.Idle. It scans Application.OpenForms for a visible form whose Text is "打印预览", unhooks itself, counts the rows in the viewer grid, and clicks vistaButton1 through reflection. Matching on the caption is fragile. The same pattern is repeated with variations across other test classes. ActTests keeps a static pending list and unhooks in Dispose. Another class also requires f.Modal. PurTests hides leftover PurPlugins forms in Dispose. If a dialog never shows up, a handler can stay subscribed and fire during a later test.

I'm moving all of these onto one shared helper, DialogDriver, with On<T> for typed dialogs and Message(DialogResult) for MessageBoxEx. Here I match on the type PrintPlugins.frmPrintPreview and stop comparing caption text. The body of the callback stays the same. The other test classes drop their private OnShown, AnswerYes and Message helpers and their Dispose cleanup, so the shared helper probably needs to handle leftover handlers and open forms between tests. Each test should still prove that its callback runs exactly once. Here, shown should be set and the printed lines should come back.